In the Disco scene, the jukebox panel cannot be reached through the UI. The panel hides itself once its song buttons are built, and nothing on the canvas opens it again. The song buttons also do not respond to clicks. Players need a visible control that opens the jukebox, and clicking a song should queue it. The test should exercise these real clicks instead of calling methods directly.

Right now the Disco scene setup adds a JukeBoxUI to the canvas and registers it as "jukeBoxUI". It builds a song button template with a JukeBoxSongBtn and a TextMeshProUGUI child, but that template has no Button component. Nothing wires a click to btn.ButtonPressed, so a cloned song button only does something if code calls the method itself. The panel also deactivates itself after building its buttons. Since no canvas control reactivates it, the test has been forcing it open with SetActive(true). I want the scene to work through real clicks. So I add a Button to the template and point its onClick at btn.ButtonPressed. Because the listener is on the template, it should carry over to every clone, probably with each clone calling its own JukeBoxSongBtn. That still needs a look in how JukeBoxUI instantiates the template.

I also add a "JukeBoxButton" Button on the canvas whose onClick activates the jukebox GameObject. To reference the jukebox in that lambda, I pull the Add<JukeBoxUI> result into a local before calling d.Set. The test should find JukeBoxButton by name and invoke it, then assert the panel is activeSelf. It should then queue a song by invoking the clone's Button.onClick and check that nextSong updates and the clip changes.